Two spots in the plugin code still spell out full namespaces (InscryptionAPI.Card on the appearance-behaviour registration and System.IO on the Path calls in texture loading). Nearby code uses these types by their short names. The plugin's behaviour should stay exactly the same, but these call sites should read like the surrounding code so the file is easier to scan.

In the startup method, the LifeCounterApp appearance is registered through InscryptionAPI.Card.CardAppearanceBehaviourManager.Add, yet CardManager.New two lines later is written without a prefix. In the texture loader, File.ReadAllBytes is unqualified while its argument builds the path with System.IO.Path.Combine and System.IO.Path.GetDirectoryName. Since File and CardManager already resolve by short name, the file probably already imports System.IO and InscryptionAPI.Card. I still need to confirm that in the using block, and confirm that no other imported namespace also has a type called Path or CardAppearanceBehaviourManager. If one does, the short name would be ambiguous and would fail to compile.

I'm only dropping the prefixes, not adding usings or aliases, because the code around these calls already relies on those imports. The class has a member called Directory that holds the plugin DLL path. It already takes precedence over System.IO.Directory inside this class, so GetDirectoryName(Directory) keeps its meaning. Nothing else needs to change. A clean build, plus the counter texture still loading from the Artwork folder, is enough to check the result.